The main shell view model cannot be compiled the way the rest of the solution now references its libraries. Its partial file declares extern aliases for Else_Base, Else_Controls, Else_Help, Else_Model, Else_ViewModel and Else_ResourceLib, and qualifies every using and several member accesses through them. It also imports many namespaces it no longer uses. The shell should reference these libraries by their ordinary Else.* namespaces. Its behaviour must stay the same: the same file-type constants, the same auto-update wiring, and the same registration as the validation shell base and result-order provider.

Right now this partial of ShellViewModel opens with six extern alias declarations. It then pulls namespaces in as Else_Base::Else.Base.AppData, Else_ViewModel::Else.ViewModel.Navigator and so on. Four places in the body lean on the aliases directly. The FileTypeElse, FileTypeElseErkl and FileTypeElseAuftrag fields read their values from Else_ResourceLib::Else.ResourceLib.Properties.Resources. The constructor assigns the shell to Else_ViewModel::Else.ViewModel.Framework.ValidatableScreen.ShellBase. Two using aliases also go through the extern aliases, RelayCommand and DevUtils, and so does the Help provider import. Extern aliases only compile if the project references carry matching alias names. Once the libraries are referenced plainly, every one of these lines fails to resolve. That is the real cause, not anything in the view model's logic.

The fix is to drop the extern alias block and write the namespaces in their normal form. I also want to cut the import list down to what this partial actually touches. That means AppData, AutoUpdate, Logging, Validation, Controls.Utils, Model.SessionData, and ViewModel's Framework, Interfaces and Navigator, next to the existing Caliburn, MahApps, Fluent and System imports. Imports like PdfiumViewer, the file helper, the progress bar service, the UiView dialogs, CollectionFilters, the BP/SiBe navigator item namespaces, the ProbandenDB service and the exception namespaces should go. They are probably leftovers that are unused in this partial. Leaving them in would only add chances for ambiguous type names now that nothing separates the assemblies.

I considered keeping the aliases and just fixing the project references. It would be the smaller edit in this file. But it keeps a workaround that nothing needs any more, and the other partial of ShellViewModel already uses plain Else.* usings. Both halves of one class should compile under the same rules. For the four fully qualified spots I keep the full path with the alias prefix stripped, so Else.ResourceLib.Properties.Resources.const_FileExtension_SichUe and Else.ViewModel.Framework.ValidatableScreen.ShellBase. Inside namespace Else.Main.ViewModels, the leading Else resolves to the root Else namespace, so these still bind to the same members.

The edge case to watch is name collisions. The aliases used to keep a type from one assembly apart from a same-named type in another. Without them, a short name that exists in both an imported namespace and the current one becomes ambiguous. RelayCommand and DevUtils both had explicit using aliases. If either is still used anywhere in this partial, I need to either bring the alias back in its plain form or qualify the call site. I'll rely on the compiler to show that rather than assume.

Other files have to move together. The other ShellViewModel partial needs its usings trimmed the same way. It probably also needs enum member names adjusted to what the referenced libraries expose now, such as AutoUpdateState.LastUpdateFailed and UpdateAvailable, VerwendungInEAs.Verwendet and MADVerwendet, and NavigatorLevel.Level1. WohnsitzeFehlerDialog needs a similar cleanup: it loses stale usings, fully qualifies its dialog title resource, and checks ValidationKind.Error. The project file has to stop assigning alias names to these references. The new ShellView code-behind needs a look to confirm it only depends on members this view model still provides, like CheckUnsavedData, SelectionChanged, Terminate and the DocumentOpened and DocumentSaved events.

For testing, the first bar is that the main project builds with no extern alias anywhere. After that, a test should construct the shell and check two things. ValidatableScreen.ShellBase should be that instance, and ValidationResultOrderUtils.ValidationResultOrderProvider should point at it. The three file-type fields should still equal the corresponding ResourceLib constants, so open and save dialogs keep filtering on the same extensions.